The account and folders page of the WebDrive activation settings still refers to role, application level and folder type names that no longer match the definitions it builds against, so it does not line up with the rest of the client. In transcribe mode the pending folder drop-down should offer the pending-type folders the user does not own. A client typist should see the local TODO folder after the cloud folders. When the page saves and reopens the configuration wizard, a non-author should come back as a transcriptionist. The page should behave correctly for these users again.

The folder list is built in two stages. In transcribe mode, `_Model.LIVEFOLDERS` is split in two. Rows whose `FolderTypeForCurrentUser` is not the special type, and that pass `IsValidFolderTypeForProduct`, go into the main list together with `_TranscribePendingFolderProxy`, ordered by `FolderTypeName` and then `FriendlyName`. Rows of the special type that the user does not own go into `PendingFolderVMList`, ordered by friendly name. After the sorted cloud folders come the local `FOLDERS` rows, in table order, but only for one role and level pair. The special type is currently `FolderTypeForCurrentUser.Body` and the pair is `Role.Subtyper` with `ApplicationLevel.Workgroup`. When saving, the page opens `ConfigurationWizardVM` with `UserRole.Typist` for non-authors.

All of these names come from the older vocabulary. The folder that transcribe mode treats separately is the pending folder, and the constant set for that is `WebDriveFolderTypes`, so both filters should compare against `(int)WebDriveFolderTypes.Pending`. It matters that both comparisons use the same constant. The main list excludes every row the drop-down may include, and that keeps a folder from appearing in both lists.

The local folders exist for the client typist: `LoadSettings` adds the TODO folder to `FOLDERS`. So the condition becomes `Role.Typist` with `ApplicationLevel.Client`, and I reword its comment to say so. `ApplicationInfo`, `Role` and `ApplicationLevel` should come from `SpExec.Core.UI.Wpf.Windows`, so the using directive changes from `SpExec.Core.UI` to that namespace. I still need to check that nothing else in this file needed the old namespace. The first-stage comments still describe the excluded folders as Body folders. They are worth revisiting, but the logic does not depend on them.

I could have kept local aliases or a mapping from the old enum values to the new ones, but that hides the intent and leaves two vocabularies side by side. Comparing directly against the current definitions is clearer. The integer casts stay as they are, because `FolderTypeForCurrentUser` on the row is an int.

The role passed to the wizard becomes `UserRole.Transcriptionist`, still chosen from `AppType.I.IsAuthor`. The same choice is made in the ClientSettings code that builds the `UserAccount` for the service endpoint behaviour, and it needs the same rename plus a fully qualified `SystemSettings` so the two places agree. If they disagree, the service session and the wizard would run under different roles. `FolderVM.CreateFromLIVEFOLDERSRow` and the rest of the view-model set also need to exist with the members this file uses, such as `GetFriendlyName` and `GetFolderTypeName`.

A test should pin down the following. First, with `IsTranscribe` set, a non-owned pending-type row lands in `PendingFolderVMList` and not in `FolderList`. Second, a row of another type that is valid for the product lands in `FolderList`, and the transcribe proxy is always among the entries. Third, the ordering by type name and then friendly name holds. Fourth, for a client typist the `FOLDERS` rows follow the cloud folders in table order, and for other roles or levels they are absent. Last, a non-author save opens the wizard with `Transcriptionist`. A pending-type folder the user does own satisfies neither filter, so it appears in neither list. That behaviour needs a look of its own.